The MacTextBox control looks and behaves wrong at runtime. Its custom border is never painted, and changing the control's Font or ForeColor does not carry over to the inner text box. Resizing does not keep the fixed 22-pixel height. Typing in the box never raises Text_Changed, so consumers listening for text changes get nothing. The handler methods exist but nothing triggers them. The control should paint its border, pass font and colour through, hold its height and report text edits, as it was meant to.

Right now MacTextBox has a set of private subs that look like event handlers: MacTextBox_FontChanged, MacTextBox_ForeColorChanged, MacTextBox_Paint, TextBox1_TextChanged, MacTextBox_Resize and MacTextBox_Load. None of them has a Handles clause, so none runs unless something else wires it up with AddHandler. That is probably why the symptoms all point the same way: no painted border, font and colour not reaching TextBox1, no height reset, and no Text_Changed event. I should check the designer partial and the constructor to confirm there is no AddHandler wiring, because adding Handles on top of that would make each handler fire twice.

I'll add Handles clauses in place: Me.FontChanged, Me.ForeColorChanged, Me.Paint, Me.Resize, MyBase.Load, and TextBox1.TextChanged. AddHandler calls in the constructor would also work. But these methods already have the standard VB signatures and naming, so declarative Handles is the idiomatic fit and keeps each wiring next to its handler. TextBox1.TextChanged needs TextBox1 declared WithEvents, which the designer-generated field normally is. That also needs confirming.

One edge case is MacTextBox_Resize setting Me.Height = 22. That raises Resize again, but on the second pass the height is already 22, so the recursion stops. The Paint handler creates a Bitmap and Graphics on every paint. That is existing behaviour, not something I'm changing here. A test should set Font and ForeColor and check that TextBox1 matches, resize to another height and expect 22, and type into the inner box and expect Text_Changed with the new text.